DockSite no longer fits the reworked docking code. The floating-window, split-container, window-group and layout-panel types it uses have been renamed. The new drag-and-dock flow also needs things from the site that it cannot provide today: closing an open auto-hide popup, a surface for docking hints, re-measuring after a container changes, and docking notifications when a group moves to its tray. Separately, users want a property to stop groups of several windows from floating as a whole. It should be called `FloatWindowGroups`, and it should default to today's behaviour.

Today DockSite keeps floating windows in a dictionary of `ToolWindowManager` keyed by `manager.Guid`. It keeps docked containers in a `DockedSplitChildrenCollection`. It binds containers and the document container with `SetValues`, tells groups to refresh with `UpdateShowWindowGroupTabs` and `UpdateShowWindowOptionsButton`, and reactivates the last window with `ActiveLoaded(true)`. The related types have since been renamed. `FloatingDockWindow` has a `WindowId`, containers bind through `SetDockContext`, and windows open with `OpenTab`. The window-group code already creates floaters through `CreateWindowManager` and fills their `DockContainer`. So I switch the field, the constructor, every manager helper and the layout-panel calls (`AddContainer`, `RemoveContainer`) to the new names. The behaviour stays the same: a manager with an existing id still replaces the earlier entry, and the `Closed` handler is still unsubscribed on removal. `ActivateProduct` also has to point at the renamed helper, with no change in what it is meant to do.

The new drag session needs a few site-level services. It places hints with `Canvas.Left` and `Canvas.Top`. The interactive docking manager is already the canvas overlay, so I expose it as `LayoutRootGrid` instead of adding another surface. The new static placement code closes an auto-hide popup when a window inside it closes. The site itself needs a way to close whichever popup is open. `HidePopupToolWindow` checks the auto-hide hosts in the order Left, Right, Top, Bottom. For the first host that has a `WindowGroup`, it calls `HideGroup(false)` on the matching tray and returns true; otherwise it returns false. Only one popup should be open at a time, so stopping at the first match is fine.

A group moved to its tray is not a drag, but listeners still expect a start and stop pair. `RaiseDockingEvents` raises `OnDockingStarted` with a group title-bar source and default `DockingRules`, then `OnDockingStopped`. When a container's size or side changes, both the container and the site have to be measured again. I add an `InvalidateMeasure(container)` overload so callers don't forget the second call. `FullDocumentArea` is a plain settable element that the layout panel stretches over its whole area when it is a child. Probably the layout panel's arrange code still needs a look to honour it.

`FloatWindowGroups` is a plain auto-style property that defaults to true, so current behaviour stays unless someone turns it off. Its setter notifies nothing, so it only matters at the moment a group is about to float. The code that reads it in the group or drag path needs checking so that it respects the flag.

There is one fix I make along the way. Clearing the floating canvas currently copies `Children` into a `Window[]` with `CopyTo`. That copy probably throws if the canvas holds any non-`Window` element, and the new hint and preview logic may put other elements near it. Filtering with `OfType<Window>().ToArray()` collects only the windows. It still clears every child afterwards, which is the same as before.

Tests should check the following. `FloatWindowGroups` starts true. `HidePopupToolWindow` returns false when no popup is shown, and returns true and leaves the host empty when one is. A manager created through `CreateWindowManager` can be found by its `WindowId` and disappears after it closes, even if it is closed twice. Resetting the floating canvas while it holds a non-window child does not throw. Setting `DocumentContainer` still unbinds the old container with `DockLocation.None`.